Selecting all rows in the checklist grid can leave duplicate entries in SelectedItems. Setting each row's CheckState probably fires the check event, which may already add the item, and then the loop adds it again. Select-all should leave each item in SelectedItems exactly once.

In SelezionaDeselezionaTutti the list is cleared first. Then, for each row whose bound object is a T, the method sets the row's CheckState to On or Off, and on select it adds the object to SelectedItems. The doc comment already promises no duplicates, but assigning CheckState probably raises the grid's check-changed handler, and that handler may add the same object to SelectedItems. The explicit Add then puts in a second copy. I could try to suppress the event during the loop, but that depends on handler wiring I would still need to check. Guarding the Add with a Contains check on SelectedItems is local and works whether or not the event adds the item.

Deselect is unaffected, since Add only runs when pSeleziona is true. The comment should also say that items the check event already added are not added again. A test should run select-all on a populated grid, with the check handler attached, and assert that SelectedItems holds each T exactly once. Running it twice in a row should give the same result.